Deleting the last template in the list leaves the form showing the template that was just deleted, or something stale, because nothing moves the form when there is no next item. After a delete, the form should show the following template, or otherwise the last remaining one, or be empty if none remain.

Right now Borrar removes the current template through IDataServiceEtiqueta, takes it out of plantillas, refreshes ItemsSource and then calls MoveToNext. When the deleted template was the final entry there is no next one, so the form is probably left pointing at the removed item. MoveToNext returns a bool. I can use a false result to fall back to ItemsSource.MoveCurrentToLast and hand ItemsSource.CurrentItem, cast to PlantillaEtiqueta, to Ficha.ChangeCurrent. If the list is now empty, the cast yields null and the form clears. I'm choosing this over always moving to last because the normal case should still advance forward.

I also need to update the summary comment so it describes this behaviour. I still need to check whether MoveToNext already calls ChangeCurrent on success. If it doesn't, the success path needs the same treatment. Tests should cover three cases: deleting a middle item shows its successor, deleting the last item shows the new last item, and deleting the only item leaves Ficha.Current null.